The Init method of the SelectDir event provider uses unclear local names: "tmp" for the connection point and "g_IID" for the event interface GUID, where the "g_" prefix suggests a global. Rename them so the method is easier to read and maintain, with no change in behaviour.

Init builds the event interface GUID from a byte array and passes it by ref to FindConnectionPoint on m_ConnectionPointContainer. It receives the connection point through an out parameter, stores it in m_ConnectionPoint, and then creates the m_aEventSinkHelpers ArrayList. The local names are the only problem. "tmp" says nothing about what the variable holds. "g_IID" reads like a global, although it is a local that only lives inside Init.

I'm renaming them to connectionPoint and eventsIid and touching nothing else. The byte array must stay exactly as it is, because it identifies the events interface. The call order also stays the same, as the existing comment requires: Init must run before any sink is attached. Both variables are locals, so no other code refers to them and nothing else needs to change. Existing tests of attaching an event sink should still pass unchanged, which confirms behaviour is the same.